From two of the menu screens, asking the controller to go to "stamina" does nothing, so the stamina screen cannot be reached from there. It should open on top of the current screen and return to it when closed. Separately, one VIP pack's saved purchase name disagrees with the name the game uses.

The navigation switch in UIController routes each state by the string whereTo. Two cases do not handle "stamina": the one just before State.InStamina, and one a little after it. In both, the only branch shown sends the player through State.InLoadingFrontend with stateAfterLoading set to State.InWorldSelect. Any other request falls through to the break, so the request is dropped silently. I will add an else-if for "stamina" to both cases. It calls PushBranch() and then sets currentState to State.InStamina. That treats the stamina screen as an overlay on the current screen rather than a trip through the loading frontend. Going back should then probably return to the screen it was opened from. I still need to check how PushBranch and the back handling in InStamina restore the earlier state.

In the 30yuan VIP handler, scVars.buyName is set to "30yuanVIPLBM", but the value written under the "buyName" pref is "30yuanVIPLB". Whatever reads the pref later gets a different name from the in-memory one. I will make both the same string. Tests should open stamina from each of the two screens and check that the state is State.InStamina. They should then confirm that going back returns to the starting screen and that no exceptions are logged.